The sales import screen has several robustness problems. An imported sales row with no tax entries throws instead of simply having no tax values. When the imported data is saved to file, the unused sales and tax ledger columns are pruned only after the rows are cleared, so columns that did hold data get deleted. Editing a cell that had no previous value throws. After an error in the cell-change handler, the sheet is left stuck with a busy progress bar and stops reacting to further edits. All four should behave correctly.

Today the population loop walks `salesEntity.TaxEntities` with no null check, so a row without taxes throws. I'll skip the tax loop when the collection is null rather than building an empty list. The pruning calls, `DeleteUnusedSalesLedgers` and `DeleteUnusedTaxLedgers`, sit after the if/else. In the save-to-file branch they therefore run after the imported rows are cleared. A column is judged unused by whether it holds any value, and at that point nothing is left, so every ledger column looks unused. I'll call both in the save branch after the file is written and opened, before `columnCount`/`rowCount` are read and the rows cleared. In the else branch I'll keep them right after `PopulateSalesFromImportedData`. Moving them there also means the clear step sees the pruned column count.

In the value-changed handler, `e.OldValue.Equals(e.NewValue)` throws a null reference when a previously empty cell is edited. `object.Equals` handles either side being null, and it still returns early when old and new match. The catch block only logs and shows the message. `cellValueChangedEventTriggered` probably guards against re-entry, so if it stays true, later edits are ignored, and the progress bar stays busy. I'll reset the flag and call `ResetProgressBar()` in the catch. A finally block would be tidier, but the flag may be set deliberately on other paths, so I'm limiting the reset to the failure path.

Tests should cover four things. A sales entity with null `TaxEntities` should import without error. Saving to file should keep the ledger columns that hold values while dropping the empty ones. Editing a blank cell should not throw. A forced exception in the handler should leave the flag false and the progress bar reset.